The generated web-service client class does not build as one usable type. Its async completion methods check and raise members with short, unclear names (dd, de, df, and so on) instead of the public completion events that callers subscribe to, such as SearchSetItemsFilterCompleted or GeocodeCompleted. The pieces of the partial class also sit in different namespaces. The goal is for every *Async call to raise its matching *Completed event, with Results, Error, Cancelled and UserState passed through. The client then needs to compile as a single class that callers can use.

Each On…OperationCompleted method in this part of the client follows one pattern. It checks a member for null, casts the argument to InvokeCompletedEventArgs, and raises that member with a typed args object built from Results, Error, Cancelled and UserState. The problem is which member it uses. OnSearchSetItemsFilterOperationCompleted tests and calls this.dd, OnSearchSelectItemsOperationCompleted uses this.de, and the pattern continues through dm for Geocode and dp for LocalizeNumFieldsSet. These names are unclear and do not match the events a caller attaches to. The doc comments repeat the same short names, so the intent is hard to read even in the prose.

There is a second cause. This part of the partial class sits inside namespace SimpleMapClient.de.zenderen.webservices. Other parts of IMapCenterServiceservice sit inside namespace SimpleMapClient, and at least one part has no namespace at all. Partial declarations only merge when the full name matches, so as things stand they probably form several unrelated types. Events declared in one part are then not visible to the completion methods in another. I am removing the namespace wrapper so this part merges with the part that already has none. The using directives that were inside the namespace block stay in the file and now simply apply at file level.

I could keep the short names and declare events or fields called dd, de and so on. That would give the public surface meaningless names, and every caller would have to learn them. I could also wrap every part in SimpleMapClient.de.zenderen.webservices. But one part already declares the class with no namespace, so removing the wrappers changes the fewest pieces to reach a single type. Callers that import or fully qualify the old namespace still need a look, because the type will no longer be found there.

The runtime behaviour of each handler has to stay exactly as it is, only with the correct target. The null check still happens when the posted callback runs, so a handler attached after the request started still gets the result. With no handler, the result and any Error are dropped without notice. Failures still arrive through the Error property and are never thrown at the caller of the Async method. For paged results through SearchGetItemsListCompleted, completion order still need not match request order. I am updating the comments to name the real events so they describe the code accurately.

The same renaming has to happen in the other parts of the class. That covers the LocalizeIcon handlers (ec, ed, ee), the object-visibility and icon-format handlers (ew, ex, ey), and the DeleteObject handlers (bq, br). The files holding the LocalizeIcon and object-visibility handlers need the same namespace treatment. Every short name has to be checked against the event actually declared for that operation, so that no completion ends up wired to the wrong event. The cached callbacks that the Async methods pass to InvokeAsync should stay as they are.

A test should subscribe to one completed event, for example GeocodeCompleted, and start the async call against a stub service. It should then assert that the handler fires once, and that UserState comes back unchanged. A failing stub should produce args with Error set and no exception at the call site. Running a completion with no subscriber should do nothing. Finally, a build-level check should confirm that all parts resolve to one IMapCenterServiceservice type, so that each event used in these handlers is the one callers can attach to.